UpdateReaders in ZkTecoDataManager only links readers to their doors when a door list is passed in. Because that list is optional today, a caller can leave it out. Readers then sync with no entry or exit reader relationship and no warning at all. The door list should be a required input so that every reader sync sets up the door links.

Right now UpdateReaders takes lstDoors as an Optional parameter defaulting to Nothing. It then looks up the door with a null-conditional FirstOrDefault. When no list is given, door is always Nothing, so no BaseDataDependency with external_entry_reader_id or external_exit_reader_id ever gets attached. The readers still save as if nothing went wrong. The doc comment already says this must run after UpdateDoors and depends on lstDoors to assign entry and exit readers, so calling it without doors is a mistake that the signature hides. I'll make the parameter required and drop the ?. so the lookup works on the list directly. I'm not keeping the optional form with a runtime check, because the compiler can catch missing arguments for free.

Every call site needs a look. Any call that omits the argument will stop compiling and must pass the list from UpdateDoors. A caller that passes a variable could still pass Nothing and would now hit an ArgumentNullException, which at least fails loudly. An empty list still works and simply yields no links. A test should check that the first reader for a door gets the entry dependency and the second gets the exit one.